Every helper that prompts for a password, a password with confirmation, or a token SO/user PIN builds a modal form, shows it and then simply drops it. A form shown modally is not cleaned up when it closes, so each prompt leaves its window handle and other native resources waiting for the garbage collector. In an app that prompts often, these pile up. I want every one of these helpers to release its dialog as soon as the prompt ends, whether the user confirms or cancels. Callers must still get the same value back as today.

Each of these static helpers creates a form: `passwordForm`, `pswconfirmForm`, `sopinikeyForm` or `userpinikeyForm`. It calls `ShowDialog()`. If the result is `DialogResult.OK`, it returns the static `Psw` or `Pin` `SecureString`. Otherwise it returns null. The form object is never disposed. In WinForms, closing a form shown with `ShowDialog` only hides it, so that the caller can still read its state. Disposing it is the caller's job. Right now nobody does that, so the handle and the child controls stay alive until finalization. That is the whole problem, and it is the same in all ten overloads.

The fix is to dispose the dialog when each method exits. I could wrap each body in a `using (...) { }` block, use a try/finally, or call `Dispose()` before each return. The explicit calls would have to be repeated on both return paths, and they would be skipped if `ShowDialog` threw. A block form works but adds braces and indentation to methods that are only four lines long. A C# 8 using declaration on the local does the same job with a one-word change per method. The dialog is disposed when the method's scope ends, on both the OK and the non-OK path, and also if an exception escapes. This only compiles if the project's language version is at least 8. I still need to check the project settings and raise `LangVersion` if it is older.

Disposal happens after the return expression has been evaluated. The value the caller receives is the static `Psw` or `Pin`, not a property on the form, so disposing the form cannot take that reference away. One thing I still need to look at is the dispose logic inside these forms. If any of them clears, disposes or replaces `Psw` or `Pin` in its `Dispose` override or in a closing handler that disposal triggers, the returned `SecureString` would be emptied or already disposed when the caller gets it. In that case the form code would need adjusting, not these helpers. I also want to confirm that nothing else keeps a reference to a dialog after these methods return.

No other call sites need to change. The method signatures and return behavior stay exactly the same, and the non-OK path still returns null. The forms are created and consumed entirely inside each method, so the disposal is invisible outside it.

A test should show that after each helper returns, the dialog it created reports `IsDisposed` as true. This should hold on both the OK and the cancel path. It should also show that on the OK path the returned object is still the static `Psw` or `Pin` and is still usable. For example, its `Length` should still match what the form set. Driving a modal dialog in a test is awkward. It probably needs a UI automation helper, or a small hook that closes the form from its `Shown` event with a chosen `DialogResult`. Covering one password overload, one confirm overload and both PIN overloads would exercise every form type.